Every place that talks to a Qualara service from inside a session callback has to downcast the container it is given to the Qualara-specific container before it can resolve a service client. The purchase invoice code, the order purchasing code, product and contact helpers and others all repeat this. The cast clutters each call, and it would only fail at run time if a session ever handed over a different container. Code should be able to resolve a service client straight from the container it receives, with the compiler checking it, and behave exactly as it does today.

Right now each callback passed to access.Session.CallAsync receives `clients`, and the first thing it does is cast it with ((IQualaraAppContainer)clients) before calling Resolve<T>(). In this file that pattern shows up four times. AddPurchaseInvoiceLineAsync uses it twice, once for IProductApiServiceAsyncClient to fetch product infos and once for IFinancialAccountApiServiceAsyncClient to look up the addition stock account. The two settings reads use it for ISettingsApiServiceAsyncClient, one for "PurchaseOrderUpdateProductOnOrderChangesSetting" and one for "PurchaseInvoicePreventManualAddingToStockSetting". The same cast appears across OrderPurchasing, ComposedProducts, RelatedProducts and CustomerContacts. In CustomerContacts the Load helper is even typed as taking IAppContainer and casts inside.

The root issue is that the type the callbacks receive doesn't let anyone resolve a client directly, so every caller downcasts by hand. That spreads a run-time assumption across the codebase. It is noisy and it hides whether the container really is the Qualara one. I want Resolve<T>() to be callable on what the callback gets, so each call site shrinks to clients.Resolve<...>(). That means making Resolve reachable from the base container type, or having the session pass the more specific type, in the shared code that defines these. That work lives outside this file, and I still need to confirm which form fits the existing container interfaces. The alternative is a small local helper in each class that does the cast once. That would only move the cast around, so I'd rather fix it where the type is defined.

In this file the edit is purely mechanical. I drop the cast at each of the four sites. The requests stay as they are: the OrganizationUnitId and Ids for product infos, the account Number, and the category and setting system names. The UnwrapValue calls and the thrown InvalidOperationException messages such as "Produktet findes ikke i Sapera." stay too. No control flow changes. Once the casts are gone the IQualaraAppContainer import may become unused here, and that needs a look so no stale using is left behind. The same cleanup goes through the other classes, including the one in CustomerContacts.AddAsync where the cast was split across lines.

The edge case to keep in mind is resolution itself. The cast used to throw if the container wasn't the Qualara one. After the change that mistake is caught at compile time, or Resolve behaves however the shared definition decides. Either way the service instance a caller gets should be the same as before, and I'll check that the shared Resolve goes to the same registrations.

For tests, I want to pin down that AddPurchaseInvoiceLineAsync still throws when the product is missing or the stock account is missing. I also want the two settings readers to return the same values for a fake container that registers the settings client. Ideally that fake implements only the base container interface, which shows that no cast is needed anymore.